When a grid uses multiple selection, or shows a focus cell (including when a filter mode is on), the CSS class names picked for the focus row and focus cell, and the "already registered" markers for them, are stored on a different object from the grid being rendered. The grid itself should own this state, so that the class names it renders with are the ones chosen here and each style is set up only once per grid. Otherwise focus highlighting can come out missing or inconsistent.

In the SelectedItem region, when SelectionMode is MultipleSelection, the code builds a FocusRow JNSI from FocusCellFormatStyle and registers it through a().b(kx). It then records the class name in a().afq and sets a().aft so the work is not repeated. The FocusCell region works the same way. It is guarded by a().afs and writes a().afr, which is either a generated class, the format style's CssClass, an empty string, or a fixed class when the GridEX has a visual style version. All of this state sits on whatever a() returns, yet the section otherwise works in terms of this.Grid: ClientID, SelectionMode, FilterMode and FocusCellFormatStyle. The object behind a() also exposes its own GridEX, so it is probably not the same instance as this.Grid. That means the flags and class names likely end up on an object the grid does not read back from.

My fix is to keep aft, afq, afs and afr on this.Grid, reading and writing them there. I leave the registration call a().b(kx), a().h() and a().GridEX.HasVisualStyleVersion alone, because those concern where styles are emitted and what capabilities exist, not per-grid focus state. Other code that reads afq or afr will have to read them from the grid as well. I need to check that the grid type declares these members with suitable access, and look for any leftover uses on the old owner.

A test should render a grid in multiple selection mode and confirm that the focus row class is registered once and that the grid reports that same class name. It should do the same for the focus cell in each branch: generated class, CssClass, empty, and visual style. A second render should not register either style again.